On Mono, right-to-left number boxes draw their value where it cannot be seen, so their numbers never appear. This happens, for example, in the production estimate's header. Every NumericUpDown on our forms should show its value in plain sight beside its buttons, as the print dialog's copies box already does.

The base form's OnLoad already walks the control tree when there is an MdiParent, in order to reset binding contexts through BindAgain. Nothing there touches how controls lay out their text. Under Mono, a NumericUpDown whose RightToLeft is Yes, usually inherited from the right-to-left main window, draws its text outside the visible area. Mirroring text alignment would probably not be enough, because the drawing itself is misplaced. Switching those boxes to left-to-right is simple and matches how the print dialog's copies box looks. Numbers read the same either way.

I'll add a recursive walk that sets RightToLeft to No on every NumericUpDown found with RightToLeft.Yes. It runs on every load, not only for MDI children, and before base.OnLoad. A box whose RightToLeft is Inherit and resolves to Yes reads as Yes too, so it gets caught. A test should open the estimate form and capture each numericUpDown box from the screen. It should then assert that dark pixels appear left of the button part.